The geometry helpers on Module1 have short names like bbu, bbw, bdx and bee that say nothing about what they do. Reading a test such as "bdx(a, b, 100) is true" tells a maintainer nothing without opening the method body and working out byte offsets. The point-list, path-entry and point-comparison helpers should have names that describe their behaviour: counting, indexing, next-point wrapping, closed flag, flatness, per-axis and XY equality at a precision, range checks and line intersection. Callers, tests and doc comments should use those names. Behaviour must not change.

The helpers on Module1 work on raw pointers. bbu returns the byte distance between the pointers at offsets 12 and 16 past 8, divided by 40. bbr does the same with a shift by 3 for 8-byte entries. bbv reads byte 32 as the closed flag. bbw and bbs bounds-check an index through an unsigned cast and call _invalid_parameter_noinfo. bbx returns the following point and wraps to point 0 when the list is closed. The comparison group is harder to follow. bdw tests whether the value at offset 16 is under 0.001 in magnitude. bdx compares the values at offset 8 at a given precision, and only when self passes that flatness test. bdy does the same at offset 0. The tests read as opaque assertions, and the doc comments cross-reference each other by these codes ("As bdx, but…").

No single behaviour is broken here. The problem is that the names carry no meaning, so every reader has to re-derive each method from offsets. I'm choosing names from what each body does, not from guesses. Offset 0 is X and offset 8 is Y, so bdy becomes IsSameX and bdx becomes IsSameY. That order is easy to get backwards because the codes run the other way. The per-axis equality is IsSameOnAxis. bea, which in the tests is true when a value is equal or lower at the precision, becomes IsNotGreaterOnAxis. beb and bec become IsWithin and IsWithinReversed. The tests show that beb rejects a reversed low/high pair and bec accepts it. bed becomes IsSameXY, bee becomes Intersect, and ctb becomes GetNextPointConst, the const counterpart of GetNextPoint. On the path side, bbr and bbs become GetEntryCount and GetEntryAt.

One option the code suggests is to keep the old names and add wrappers with readable names. I don't want that. It doubles the surface, and the cryptic names would still appear in doc comments and stack traces. A straight rename keeps one definition per operation, and any caller I miss shows up as a build error rather than a silent difference.

There are two bdv overloads, and they do different things. The one taking only self zeroes the point, so it acts as a constructor. The one taking self and v copies v into self and carries [SpecialName], so it acts as assignment. Each gets its own name, Point_Point and Point_Assign, so overload resolution no longer decides which one a reader means. I'm leaving bbt and bbz alone for now. The path test still chains through them, and I haven't pinned down their meaning well enough to name them.

The doc comments have to follow the rename. The closed-flag summary refers to bbx and ctb, the IsSameY summary refers to the bdw test, and the IsSameX summary says "As bdx". Any stale reference there would mislead more than the old codes did. Other call sites inside Module1 and elsewhere probably use these methods as well and still need a look. The compiler will list them once the old names are gone.

The existing tests are the right guard, updated to the new names with their inputs and expectations unchanged. They should keep checking that the mapping is right, not just that it compiles. IsSameX and IsSameY should both accept 1.239 against 1.231 and -0.009 against 0.009 at precision 100. IsSameX should reject them at 1000. IsSameY should return false when self fails the flatness check. IsWithin should reject a reversed pair that IsWithinReversed accepts. GetPointAt should throw for 3 and -1 on a three-point list, GetNextPoint should wrap on a closed list, and GetEntryAt should throw past the single entry.